Activities downloaded from an ANT-FS watch or head unit are only logged, never kept. We want each downloaded FIT file to be saved and imported into the local activities list, just like a .fit file the user picks. The binding for the downloaded FIT file currently gives no way to read its content.

The generated binding class FitFileCommon.FitFile in Com.Dsi.Ant.Plugins.Antplus.Common has its class_ref and its JNI constructor, but no member that reads the file content. The Java class offers getRawBytes(), but nothing calls it from C#. Because of that, the OnNewFitFileDownloaded receiver can only log that a file arrived. I will add a RawBytes property that follows the existing binding pattern: cache the method ID from JNIEnv.GetMethodID on class_ref with the signature "()[B", call it with CallObjectMethod, and convert the result with JNIEnv.GetArray to byte[], taking over the local ref. I will also add the Metadata XPath comment to match the other members.

A property is better than a hand-written helper method because it reads the same way as the rest of the binding. If the Java side returns null, GetArray probably returns null, so the receiver should be checked for that case. In the receiver, I write the bytes to a file in the temp folder. Then I import that file on the UI thread through the same route as a picked file, and delete it afterwards.